When the app runs under a culture whose default calendar is not Gregorian, such as Thai, the dates it stores and sends are written in that calendar. The installation date in payment analytics and the stored last update-check day are affected. Both should stay Gregorian whatever the current culture is, so that analytics and update-check logic read the same dates everywhere.

The installation_date in the analytics JSON comes from InstallationDateTime.ToString("yyyyMMdd"). The update page writes LastCheckUpdate with DateTime.Today.ToString and a date format string. Neither call passes a culture, so each uses the thread's current culture. Under th-TH that culture uses the Thai Buddhist calendar, and the year comes out 543 years ahead. I plan to pass CultureInfo.InvariantCulture at each formatting site. I prefer that to forcing the thread culture at startup, because the user's culture should still apply to display text. Anywhere these stored strings are parsed back probably needs the same treatment, and I still need to check that.

In this payment analytics test I want to pin that down. I will switch the current culture to th-TH only around payment.SendAnalytics() and restore it in a finally block, so a failure cannot leak the culture into other tests. The assertions on the posted JSON then show whether the installation day stayed Gregorian. The update page tests get the same th-TH setup in their constructor, and their expected dates are built with the invariant culture.